Views and workspaces have no common way to hand view-level state to the actions they run. This state is the open document, the expanded or collapsed state of tree nodes keyed by element ident, the active catalog with everything under it, the document's modified flag, and how many decimal places quantities are shown with. Without it, actions cannot rely on this state whoever runs them. The runner contract should expose it, and views should provide it consistently.

The runner interface is gaining Document, UIBookmark, RationSuit, IsModified and DotQty. The workspace class now provides these directly from its ActiveCatalog and Document. This view class runs actions too, so it has to provide the same members, or it breaks the contract. I'm having the view defer to its Workspace rather than copy state. Document is read through Workspace.Document. RationSuit wraps Workspace.ActiveCatalog and is null when there is no workspace or no active catalog. IsModified reads and writes the document's flag, reads false when there is no document, and ignores a set in that case.

UIBookmark and DotQty belong to the view itself. Each view keeps its own expand/collapse dictionary, and DotQty defaults to 3, the same as the workspace. I'm giving every new member [XmlIgnore], because this class appears to be XML-serialized and these are runtime values. Tests should cover four things. With a null Workspace, Document and RationSuit are null, and with a null ActiveCatalog, RationSuit is null. IsModified is false without a document and setting it does nothing. Setting IsModified on the view sets Document.IsModified. DotQty starts at 3. Other implementers of the runner interface probably need the same members, and that still needs checking.